The Ceph image-save window looks up its cancel message and its "saving image" label through bare hex resource IDs. Nobody can tell which strings these are meant to be, and they break quietly if the resource table changes. The lookups should name the resources they mean.

Right now the window sets RES_STR_CANCEL_MES to 0x3e85. In the English label setup it fills lblSavingImage with objMain.strGetString(0x2af9L). These numbers tell a reader nothing, and a search for where a string is used won't find them. The project has an E_RESOURCEID enum, so I'll swap each literal for its named member cast to int. I'll use PrintMessage4 for the cancel message and SavingImage for the label. The cast keeps the field as an int, but the label argument changes from a long to an int.

The risk is a mismatch. I have to confirm that E_RESOURCEID.PrintMessage4 equals 0x3e85 and SavingImage equals 0x2af9, or the screen will show different text. The label call also needs a check: it now passes an int where it passed a long literal, so I must make sure strGetString accepts that. I'll search this file for any other bare hex IDs. A check should confirm the same strings appear for the cancel prompt and the saving label.